The UI tests that drive the launched program with xdotool fail now and then when the machine is busy. A keystroke or click sent once can land before the target window accepts input, so it is lost and the test times out. The tests should keep trying until the action visibly takes effect, so they stay reliable under load.

Today each test finds a window once with a synced search and then sends each input once. It presses Tab and Return in the startup prompt, or moves the mouse to coordinates on the main window and clicks. After that it waits up to 15 seconds for the process to exit. The synced search only shows that the window exists, not that it is ready for input. If the event arrives too early, nothing retries it. Keyboard navigation also depends on focus order, which is brittle. Mono gives each control its own window named after its text, so I can search for the button itself with an anchored name like "^No$" and click inside it. That is more direct than tabbing.

I want a helper in Ui that searches for a visible window by name, clicks at x, y (default 4, 4) if the window is found, and then checks a caller-supplied done predicate. It repeats this up to a set number of tries (default 30) and returns False if the action never takes, so the test's Assert fails cleanly. Every Xdo call already sleeps 300 ms, which paces the loop. I also need a small Shown check, plus one helper that handles the startup prompt and the box that follows it, since several tests must get past both.

For the menu, I nest two calls. The inner call that clicks the item makes one try, so the outer loop reopens the menu when the item click misses. The predicates use short waits such as p.WaitForExit(500), so a retry comes soon. The KrediteGesamt tests need rewriting on these helpers. They should show that answering No ends the program and that Beenden ends it.